Several config lookups in the game's data layer throw or cause side effects. Asking for tower tech levels for an unknown tower type, or an equip level that doesn't exist, should give null instead of throwing. Computing the daily-login new-round ID should not reorder the shared config table.

GetTowerTechLevelList calls GetValueOrDefault directly on the result of GetTowerTechList(towerType). If that returns null for a tower type with no tech entries, this throws instead of returning nothing. The equip level getter already returns null when the type is missing. It then indexes _equipLevelTable[type][level], which throws KeyNotFoundException for a missing level. I'll add a null-conditional on the tower lookup and use GetValueOrDefault for the level, so both fail soft. Callers already have to handle null from the earlier guard, though the tower-tech callers still need a look.

GetDailyLoginNewRoundDayLoginId sorts _tables.TBDailyLogin.DataList in place. Any other code that relies on the table's order would see it reordered. Sorting a copy keeps the config untouched. A random-package preprocessor elsewhere gets the same copy-first treatment. Tests should pin down three things: an unknown tower type and a missing level both return null, and the DataList order stays the same after the call.